When a saved flood mapping setup is opened in the editor and its data is loaded again, for example because the setup is reopened, the saved 2D results show up twice in the selected list. Loading a setup more than once should leave the selection unchanged, with no duplicate entries.

At present the control's data loading keeps river and 2D selections in a single list. It does this by appending Pfs.TwoDResultsFile onto Pfs.OneDResultsFile every time it runs, and it never empties the 2D list. The first load is fine. A second call to SetData on the same setup appends the same 2D entries again, so lbSelected ends up with flood.dfsu listed twice. The cleanest fix is to treat TwoDResultsFile as a one-time hand-off. Once its entries are folded into OneDResultsFile I clear it, and from then on OneDResultsFile is the only selection store. I prefer this to filtering out duplicates on each merge, because the merge then stays simple, and to rebuilding the list from scratch, which could drop edits the user has made. The doc comment on TwoDResultsFile needs updating so it says the list lasts only until the editor folds it in.

The existing editor test should call SetData a second time on the FloodMappingControl in the window. It should then check that lbSelected still lists exactly river.res11 and flood.dfsu, in that order. That needs the Gui namespace imported in the test file.